The exercise audio track's API has been renamed: the playback event is now PlaybackStateChanged, and the state property is PlaybackState. The auto-pause hint still subscribes to the old event name, so it no longer compiles. It needs to follow the new names and keep its existing behaviour.

AutoPauseHint attaches OnPlaybackStatusChanged to the exercise audio track's PlaybackStatusChanged event in Open and detaches it in Close. That way it follows playback only while the hint is visible. The audio track now exposes this event as PlaybackStateChanged, and the handler still takes a PlaybackState argument. So the two references to the old event name are the only things that break here. I'll switch both the subscribe and the unsubscribe to PlaybackStateChanged.

The name must be the same in both places. If only one of them changes, the file still won't compile, so the Open/Close pairing can't silently drift apart. I'm keeping the handler's name as it is. Renaming it to match would mean extra churn, and MainGameplayController and EditorUICanvas also keep their handler names. Other callers of the track, such as StartSong/PauseSong becoming Play/Pause, are handled in their own files. A test should check that opening the hint registers the handler, that a playback change reaches it, and that after Close it no longer fires.